In ClusterBomb's ClusterArc coroutine, the local named `timer` holds the absolute time at which a cluster's arc should stop, not a running timer, so the loop reads misleadingly. It should be renamed so its meaning is obvious, with behaviour unchanged, as part of a broader readability cleanup.

ClusterArc picks a moment half a second to a second in the future and keeps each cluster moving until Time.time reaches it. That value is stored in a local called `timer`, and the loop runs while `Time.time - timer < 0`. Anyone reading it would think `timer` counts elapsed time, but it is really a deadline. Renaming it to `endTime` makes the condition read plainly as "until the end time". The same kind of tidy-up is going on in IndicatorArrow, EvacTimer and HQ, for example `targetTran` becoming `targetTransform`.

I'm keeping the comparison in the form `Time.time - endTime < 0` and not rewriting it as `Time.time < endTime`. The two are equivalent, but leaving the expression alone keeps the edit a pure rename. The variable is local to the coroutine, so nothing outside it needs to change. Timing, velocity and gravity all stay exactly as they are, so there is no new behaviour to test. A quick run should just confirm that the clusters still arc and stop as before.